The page that renders XML messages crashes when a message element has no "to" or "from" attribute. Such messages should still render. The missing recipient or sender should come out empty, and the rest of the message should display normally.

Right now each message element becomes a div with child divs for "to", "from" and the message text. The "to" and "from" divs read el.Attribute("to").Value and el.Attribute("from").Value. When the attribute is absent, Attribute returns null and reading Value throws a NullReferenceException, so one malformed message takes down the whole page. The comment above those lines already describes this failure.

The fix is to cast the XAttribute to string, since LINQ to XML's explicit conversion returns null for a null attribute. I prefer this to wrapping each read in a null check or using ?.Value because it is shorter and idiomatic. Assigning null to InnerText probably just renders an empty div, though that still needs a look. The comment becomes stale and should go. The message body's Value handling stays untouched. A test should render messages missing "to", missing "from", and missing both, and expect empty divs with no exception. It should also check that a normal message renders as before.